The deep-sky tests build the Orion nebula's game object by hand under the sky's Gala layer and switch info mode by setting a flag directly. That proves the nebula's tomography works in isolation, but not that the app itself creates the deep-sky objects or reaches info mode through the real interface. The constellation figures of job 15 have no test at all. The tests should check what a user actually gets. A link to a deep-sky object, or to a constellation, should produce the right sky objects and visuals, the info button and escape should drive the nebula's tomography, and drawing the figures should log no exceptions.

Right now `NebulaShowsItsTomographyInInfoMode` builds its own "M42" object. It parents it to "Sky/Gala", adds a `TomographyGameObject`, and uses the `Child` and `Body` helpers to wire up the point, the camera and the info body, giving the point and the info body blank "DSO" materials. It then sets `InfoState.isInfoMode` inside a try/finally. That tests the component, not the program. It says nothing about whether the app creates one object per database entry, picks the right subclass, or places it correctly, and the info-mode path skips the top bar completely. The file's header comment says as much: nothing in the first commit makes these objects. I want the tests to stop working around that.

I'll replace the hand-built scene with the real flow. First, open a select link for type 5, object 42, and run 300 frames. Then check that Gala has exactly as many children as there are DSO entries in `Objects.Instance.map`. For each entry, the child named after it should carry a `DeepSpaceGameObject` whose `dso` is that same entry, sitting at the normalised position. The old test compared `localPosition` exactly. Since I now compare world positions, I'll use a 1e-5 tolerance, because parent transforms can add float noise. To confirm the kind comes from the data, I'll check three cases: M31 should be a `GalaxyGameObject`, M13 a `GlobularGameObject`, and M42 a `TomographyGameObject`.

For the tomography part, I'll tap "Interface/TopBar(Clone)/InfoButton" instead of setting the flag. After that, the camera should report `isReady`, the info body should be active, `fade` should be 1, and the info body's material should use `renderTexture`. Pressing escape should close the info. After 200 frames, `fade` should be 0 and both the info body and the tomography camera's game object should be inactive. Because I no longer hold a local camera object, I'll reach it through `nebula.tomographyCamera.gameObject`. Once nothing builds objects by hand, the `Child` and `Body` helpers can go.

The count check assumes Gala holds only deep-sky objects. If something else also lives there, the assertion will fail, and I'd rather know that than loosen the check. Looking children up by `dso.name` also assumes the names are unique within the layer. That probably holds for catalogue designations, but it's worth a look.

The second test covers job 15's constellations. I'll select type 1, object 3 by link, which should be Cassiopeia, and check it via `SkyCore.selection.SelectedObject.name`. I'll redirect `Console.Out` to a `StringWriter` while the frames run, restoring it in a finally so later tests aren't affected. For each constellation entry, "Sky/Stars/<name>" should carry a `StarGraph` whose `alpha` is 1 for Cassiopeia and 0 for every other constellation. Cassiopeia's graph should report 5 stars from `GetStars()`. The captured log must not contain "Exception", because a failure while drawing a faded figure could otherwise go unnoticed.

The file will need `System.IO` and `System` for `StringWriter`, `TextWriter` and `Console`. I still have to check the usings at the top of the file. I'll also update the class comment so it mentions job 15's figures next to the deep-sky objects. The one thing neither kind is given is a listing for tap, caption or search, and a link remains the way in. These tests probably won't pass until the creation code exists, and that is the point of writing them.